When an enterprise record is loaded and some optional text columns are empty or hold a database null, the model leaves those properties at their default, probably null. These columns are FDDBR113, JYDZ104GJ, JYFW105, SSJYS118 and ZGGSJG106, plus BJXH, XYSJNR and XYXH in the related loaders. Screens and exports then have to guess whether the value was never read or is really blank. These properties should always come back as a string, empty when the column is blank.

In the row-to-model mapping, each of these string properties is set only when `row[col] != null` and `row[col].ToString() != ""`. A column that exists is never a C# null, because a database null arrives as DBNull.Value. So the first test almost always passes. The second test is the real filter: DBNull.ToString() returns an empty string, so database nulls and genuinely empty strings are both skipped. The property keeps whatever the model gave it, probably null. Code downstream that calls string methods on these fields, or compares them to "", then behaves differently depending on which path the value took.

I plan to drop only the emptiness test and keep the null guard. The assignment then runs for any present column, and blank or DBNull values become "". Another option is to make the model default every property to "". That would touch the model class, and it would also change properties I don't mean to change. Narrowing the condition keeps the change to the fields that need it. The int and DateTime branches must keep their emptiness checks, because int.Parse and DateTime.Parse would throw on "". I'll leave those alone.

The same pattern exists in the sibling loaders for BJXH, XYSJNR and XYXH, so I'll fix them together. I still need to check callers that test these properties for null, since they will now see "". A test should build a DataRow with DBNull and with "" in each affected column and assert the property equals "". It should also check that a populated value passes through unchanged.